Merging a second surface over a first ("Merge (Second Over First)") re-triangulates the combined points freely. The second surface's triangles get lost, so a designed pad merged back onto existing ground comes out reshaped. A merge should keep the second surface exactly as it was built.

Right now SurMultiProc collects the points of both surfaces and hands them to a new TinSurface through SetPoints, then calls Build(True). Every process method triangulates the same way, from points alone. For the min/max modes that is fine. A merge, though, is supposed to replace the first surface with the second wherever the second lies. A free Delaunay pass over the combined points can draw edges across the pad's faces and slopes. That changes its geometry and its volume. My fix is to give the merge case (PrcMth.SelectedIndex = 0) break lines: each triangle of the second surface, from SurfaceTin(TwoNam).Triangles(0.0), becomes a closed polyline of its three points plus the first again. That forces every side into the mesh. I prefer this to building a special mesh by hand, because break lines already feed the existing Build path.

Inserting many touching segments exposes a problem in the triangulation break-line loop. A vertex split into a later segment can flip an earlier one away. So that loop has to repeat while the point count grows, capped at 8 passes. A test should design a pad on flat EG, merge it, and check the fill volume against EG.